The usage-tracking code that counts ad showings is hard to read. It calls ToString() on the banner tag at every key lookup and every stored value, even though the tag is probably already a string. This is part of a wider readability cleanup across the business classes. Behaviour must not change: keys, stored entries and counts should stay exactly the same as today.

Right now every lookup and write in htUsageTracking builds its key as strBannerTag.ToString() + type + AdsID. The value on the first showing is built the same way, as "tag\tID=adID&type=1", and each later showing rewrites it with the count parsed from tmpDisplay raised by one. The name strBannerTag suggests it is already a string, so the ToString() calls are probably just noise that makes the long concatenations harder to read. I still need to confirm its declared type. Even if it turns out not to be a string, concatenating it with type, which is probably a string, or with the "\tID=" literal converts it the same way. So dropping the explicit calls should produce identical keys and values. I'm choosing to drop the calls, not to pull the key into a local variable. That keeps the change in line with the rest of the cleanup, which removes redundant conversions and one-use temporaries without touching the logic.

The parsing, the catch block and the counting logic stay exactly as they are. The point is that the key and the stored string come out character for character the same. A test should pin that down. For tag "3", type "view" and ad "7", the first showing should store "3\tID=7&view=1" under key "3view7". A second showing should turn that entry into "3\tID=7&view=2". A different type or ad ID should get its own separate entry.